When no upload has run and there is no execution point, submitting a document with mock data off goes on to the submit-permission check and fails on the missing execution point. In that case it should just stop the loading indicator and do nothing else. The screen should not crash or stay stuck loading.

Right now the submit path reads the mock flag from local settings, builds a mock `DocumentSubmissionApiResult`, and, when mock mode is off, calls `CanProceedWithTheSubmitDocumentAsync`, passing `executedProcess.ExecutionPointID.ToString()`. If no upload ran, `executedProcess` is probably null, so that dereference throws before any result is checked. The loading started earlier is then probably never finished.

I'll add a guard before that call. If mock mode is off and `executedProcess` is null, I await `_loadingService.FinishLoading()` and return. With no execution point there is nothing to check or submit, so returning early is the clearest fix. Passing an empty ID through to the security service would add a pointless call. Mock mode stays as it is, because it never touches `executedProcess`. A test should cover two cases. With mock off and no executed process, FinishLoading is called and the security service is not. With mock on, the flow still proceeds.